The built test level has no way to exercise the camera's world-facing behaviour. There are no camera bounds around the course, and nothing on the course changes the camera's zoom or its bounds. As a result the camera controller's clamping, its zoom triggers and its section bounds go untested. We want the course to carry camera bounds that enclose it on all four sides, kept invisible in play. It should also hold a station the player can walk through to zoom the camera, and a station that narrows the bounds, so that tests can drive these behaviours.

The level-stations builder currently lays out gems, coins, two checkpoints and a damaging hazard along the course, then calls GoalStation. The Course constants stop at Checkpoint2 = 210 before jumping to Goal = 620, so the stretch in between is free. Nothing in the scene tells the camera where the world ends. A camera-bounds setup probably expects colliders on a "CameraBounds" layer held in a tilemap, and I need to confirm that with the controller's own code. The camera scene builder is also about to set hasBounds on the controller, so the level has to supply those bounds.

I'll add a CameraStations step that runs just before GoalStation. It creates a "CameraBounds" object carrying an STETilemap and HideCameraBounds, so the blocks stay out of sight in play. It then reuses the existing Solid helper to make left, right, bottom and top boxes around Course.Wall and Course.End. Each box is reparented while keeping its world position, moved to the CameraBounds layer and retagged "Untagged", because Solid probably gives its blocks a ground tag that the camera boxes shouldn't have. Building from Solid keeps the geometry consistent with the rest of the course, which is better than hand-writing colliders. The bottom box's top edge sits at -3, so the camera never shows below that line.

Next come two trigger stations, each 1 by 10 and centred at height 5. CameraZoom sits at 270 and CameraBoundsTrigger at 280, which keeps both well clear of the hazard and the checkpoints. The zoom trigger gets zoomRight 1.75 and zoomLeft 1.25 through the reflective Set, since those fields are probably private. UpdateCameraBounds exposes topLeft and bottomRight publicly, so I assign those directly. They run from the trigger's x at height 20 out to Course.End at -3. A CameraBoundsData object lists that trigger in its cameraBounds array, because the controller probably looks up section bounds through it. Whether it should be the only entry needs checking against how CameraBoundsData is used.

The test should start with the player walking left and check that the camera x settles at Course.Wall plus its horizontal extent. It should then show that look-ahead moves the camera by a noticeable amount when the player turns around. It should confirm that ShakeCamera moves the camera within a single frame. Last, it should walk the player through the zoom trigger and check that extraZoom becomes 1.75 and that the orthographic size scales by 1.75 over 1.25.